In the coupon lookup loop, the query that finds a coupon's usable outlets and excluded dish groups is kept in a variable named str1. The name says nothing about what the query does. Give it a descriptive name so later readers can follow the code, without changing any behaviour.

Inside the loop over obj, a dialect SQL string is built that checks the coupon's FCOUPONMEDIUM. It then selects the allowed-use org IDs and the excluded food group IDs and numbers. The string is stored in str1 and is used only once, as the query text passed to DBUtils.ExecuteDynamicObject. The result lands in exceptObj, whose first row supplies the outlet list and excluded-group list. str1 is a meaningless name, and the comment above it is the only hint of what it holds.

I'll rename it to exceptSql, which lines up with exceptObj and with the "except" columns it returns. That means changing the declaration and the single call site together and leaving the SQL text and the parameters as they are. I could add a comment instead, but the name itself is the better fix. I should check that no other use of str1 in the same scope would break. Since behaviour is unchanged, existing tests only need to keep passing and still build.